The main screen routes several of its control events through an extra layer of one-line subs in a separate part of the form that only forward to the real handlers. Examples are the input box's text change and button press, the output combo's drop-down, the report, help and options buttons, and their menu items. This indirection makes it harder to see which code runs for a given click and easy to wire something twice or not at all. Each event should go straight to the method that does the work. Every control should behave exactly as it does now.

Right now the methods that do the work, such as RefreshButtonVisibility, HandleButtonPressed, OpenHelpFile, ShowOptions, OnDropDownOpening and ShowReport, have no Handles clause. Their events reach them only through forwarders in another part of frmMainScreen. JoinInputButtons handles InputButtonEdit.TextChanged, PressInputButton handles ButtonPressed and OpenTemplateList handles OutputComboBox.QueryPopUp. GenerateReport is bound to cmdTitlePlayerSave and ThirdMenuFirstItem, OpenHelp to ToolButtonSeven and MenuItemThirtyThree, and OpenOptions to MenuItemTwentyFour and MenuItemEighteen. Each forwarder just passes sender and e along unchanged.

I will move each Handles clause onto the real method, keeping the same event list, and delete the forwarders. The signatures already fit: OnDropDownOpening takes CancelEventArgs, which it needs to set e.Cancel, and HandleButtonPressed takes ButtonPressedEventArgs. Nothing else in between does any work. Another option is to keep the forwarders and strip their Handles clauses, but that leaves dead code. AddHandler calls in the constructor would also work, but they hide the wiring further from the methods, and the rest of the form already uses Handles.

Both edits have to land together. If the Handles clauses are added while the forwarders stay, every event fires its handler twice. The options dialog would open twice, ShowReport would run twice and the help file would start twice. InputButtonEdit.TextChanged is also handled by UpdateStep, so after this change two methods in different partial files share that event. The order in which they run is decided by the compiler's wiring. It should stay the same as today, but I want to confirm that RefreshButtonVisibility does not depend on the wizard step being updated first. Once the forwarders are gone, the Imports for System.ComponentModel and DevExpress.XtraEditors.Controls in that file probably have no users left and can go. I still need to check that the file holding the real handlers imports those namespaces itself.

A test should click each wired control and menu item and check that the matching method runs exactly once. It should also check that opening the output drop-down still refreshes the template list and is not cancelled. Typing in InputButtonEdit should still update both the button visibility and the wizard step.